The flying enemy aims and wakes up wrongly. It should face the player and pitch up or down toward them, but it tilts by its own altitude instead. After a knock, it should wake up once it has stopped spinning and sits within 30 degrees of upright, whichever way it is leaning. Today, a strong spin in the negative direction is not treated as spinning. A small lean the other way also blocks waking and gets rotated further off. Both make the enemy look and behave broken.

In the aiming code, Quaternion.LookRotation gets a vector whose x and z are differences from the player, but whose y is just this.transform.position.y. So the higher the enemy flies, the more it pitches up, whatever the player's height. I want y to be the player's height minus the enemy's, like the other two axes, so it pitches by the real height gap. Forcing y to zero would keep it level, but a flying enemy should be able to look down at the player. One case to watch: if the enemy sits exactly on the player, the vector is zero and LookRotation probably just warns.

The wake-up check compares raw angularVelocity components. A large negative spin passes the x < 2 and y < 2 tests, and a large negative z spin never triggers the damping. Wrapping each component in Mathf.Abs makes the checks about how fast it spins, not which way. The roll test reads eulerAngles.z, which runs from 0 to 360. So the > -30 test always passes, and a roll of 330 or more fails < 30 and falls into the else branch that rotates it further. I map the value to -180 to 180 before the ±30 window; Mathf.DeltaAngle would also work, but an explicit remap is clearer next to the comment. The ground enemy's wake-up check has the same sign and wrap-around faults, so it needs the same fix. Tests should pin down three things: a roll of 350 with low spin wakes the enemy, a z spin of -5 gets damped, and an enemy above the player pitches downward.